In the global price-change screen, if an invoice is loaded by its access key and then products are loaded by date range, saving applies that earlier invoice's price groups (promotion prices) to unrelated products. Rows loaded by date should take no invoice price groups.

When saving, the code looks the invoice up again with NfEntradaCab.GetFindNFe(txtChaveNFe.Text) and hands it to NfEntradaItens.GetGrupoPrecoItensNfe to get the promotional price groups. In date mode the key box is hidden but keeps its text. So a key typed earlier still resolves to that invoice, and its price groups spill onto products from the period. Here a grouped product that was never in the selection gets its PrecoPromocao written.

I'll take the invoice from txtChaveNFe.Tag, which probably holds the invoice that was loaded by key. If Tag holds no NfEntradaCab, I'll fall back to an empty NfEntradaCab so the lookup yields no groups. I still need to check that GetGrupoPrecoItensNfe handles an empty header without error. The date-range load has to clear the Tag, or a stale invoice would still carry over. The test should load by key, then by date, and save one period product. Its sale price should still be set. A product sharing the key invoice's price group, though not on that invoice, should keep PrecoPromocao at 0.